The match wait popup's player count goes stale. While the popup is open, UpdateBar records the new count, but the displayed number only reflects whatever it was when the popup was enabled. Players watching the queue should see the count change as others join or leave.

Right now UpdateBar stores the current count into m_People.value and sets m_MinimumPlayer, but m_TextPeople.text is written only when the popup is enabled. So once the popup is showing, later updates change the value without ever reaching the label. Update already runs every frame to spin m_Bar, and the popup may already be open when a count message arrives. The simplest reliable fix is to write m_TextPeople.text from m_People.value in Update, formatted with StringUtil.ToStringCostType. Setting the text inside UpdateBar would also work. Refreshing per frame, though, covers any other path that changes m_People.value, and the cost is trivial. I also need to correct the comment on UpdateBar, which says the text is only written on enable.

The test should open A's wait popup first, with the server's minimum players set high enough that matching doesn't start yet. Then B joins, and the test checks that A's m_TextPeople.text becomes ToStringCostType(2). After that it lowers the minimum, has B cancel and start again, and checks that both reach gameplay.